Several things in the map editor misbehave in everyday use. A menu's shortcut key, such as F5 pressed over a map, does not reliably run its item. Stopping a long run of a shown map hangs until Stop's timeout instead of ending promptly. A module dropped from the module tree onto a scrolled map lands away from the drop point. A dragged module with snap on does not land on the grid line nearest the move. In the experiment log window, right-clicking a column header should sort the rows. Merely moving the pointer over the column list should never reorder it.

These are all interaction bugs, and some only show up when the windows are really shown. Stop's delay, for example, needs the tiles' state changes and progress to go through Invoke to the window thread. So the first thing I need in the editor test fixture is a way to get a map into that state: open it, show the editor, and hand the map to the editor's own ShowMap, the way the editor shows the maps it opens. Most of these paths run through protected On... methods or private handlers. Rather than widen their visibility just for tests, I'll call them through a small reflection helper. It picks the overload by the arguments' runtime types, so it can't take a null argument. A second helper reads private fields such as the log view's grid, list and add-all button.

Showing windows changes teardown. Tool windows owned by the editor, whose consoles have been shown, have to be disposed on the test thread, the same way the editor's OnClosed does it. The fixture's finally block should therefore dispose every owned form before the editor itself. Otherwise a later test may inherit live handles.

Stop is the most serious of these. The runtime test beside this one points at the cause: a StateChanged handler can run while the runtime holds its runningModules lock. The editor's tiles block in that handler, waiting for the window thread. Meanwhile Stop holds the window thread inside CancelExecute, which probably wants the same lock, so Stop sits out its full timeout. The runtime side needs to raise state changes outside that lock, and a cancel requested from inside a handler should end the run quietly. At the editor level I'll pin it down like this: start a map whose string source runs a million times, let it go for a moment, then call Stop(5000). It must return in under 5000 ms and leave the map Idle.

For the shortcut, I'll build a WM_KEYDOWN message for F5 aimed at the map's handle and pass it to the editor's PreProcessMessage. The run's state changes wait on the test thread, so the test has to pump messages with Application.DoEvents for a bounded number of rounds until the map is Idle. After that it asserts that the hello map reached step 3.

The drop tests need exact arithmetic. With the client area at 300 by 300 and scrolled 150 to the right, a drop at client point (200, 100) should place the new print2 tile at (200 minus half its width, 100 minus a quarter of its height). The module's stored position should be that point shifted by the scroll offset, (150, 0). To set up the drag source, I'll select a tree node tagged with ConsolePrinter in the module view. For snap, I'll press on src's content at (10, 10) and drag-over and drop at (56, 10), a move of +46. Starting from x = 40, that gives 86, which snaps to 90 with a grid of 10, and y stays 60. So the expected position is (90, 60), and no stray offset from the press point should leak into it.

For the log view, I'll fill the experiment log with three experiments of re with patterns b, c and a, add all the columns, and raise a right-click on the first column header. The first column should then read a, b, c. The list test should raise a mouse move over the second item with no button pressed and assert the items keep their order. Each of these tests disposes its view at the end.